During a long differential linearity test, every zeroing, tare and preload step attaches another handler to the caller's cancellation token and never detaches it. These handlers pile up for the whole run and keep pointing at sub-task cancellation sources that are already disposed. Cancelling the test late can then fail or behave unpredictably. Each step's link to the outer token should last only as long as that step, and cancelling should still stop the step in progress.

Today the zeroing branch and the tare step each create `SubTaskCancellationToken` in a `using` block. Inside it they call `cancellationToken.Register(SubTaskCancellationToken.Cancel)` and throw away the returned registration. The source is disposed when the block ends, but the callback stays on the outer token. When the outer token is later cancelled, it calls `Cancel` on every stale, disposed source, which can probably throw `ObjectDisposedException` out of the cancel path. Each step also leaks a callback. The `AwaitingPreload` branch is worse. It registers against whatever `SubTaskCancellationToken` currently holds, with no matching `using`, so it can run on every pass and may target a source that is already disposed. The undo-tare block creates a fresh source but never links it to the outer token at all.

My fix is to put the registration in its own `using` directly after the source, sharing the same scope. The registration is then disposed first, then the source, so the outer token never calls into a dead source. I'll do this in all three places: zeroing, tare and undo-tare. I'll drop the bare registration in `AwaitingPreload`, because the work it protects runs inside those scoped blocks anyway. I considered `CreateLinkedTokenSource` instead, but that would change how the field is built. Scoping the registration is the smaller fix.

A test should run several zeroing and tare steps, then cancel the outer token. It should check that no `ObjectDisposedException` is thrown and that an in-progress step still sees cancellation through `SubTaskCancellationToken`.